The handler that opens a registrar from the menu, and a few nearby screens, are hard to read. Callback parameters are named `res2`, and a flag named `res` actually means "a receipt failed to sync". Values are copied into temporary variables for no reason, and casts are applied to results that already have the right type. I want these places to read clearly, with names that say what each value holds. Behaviour must not change: the status request, the receipt sync loop, the error messages and when the form is re-enabled should all stay exactly as they are.

When a menu item is selected, the handler copies its `Item` into an object local and then pattern-matches that local to `TransactionsRegistrarItem`. It then calls `GetRequestStatusRRO` with two anonymous delegates, and both name their parameter `res2`. The success path round-trips the response through `SerializeXML`/`DeserializeXML` to get a separate copy, which the comment describes, and then applies `as RequestStatusRRO` to the result. In the sync section, a bool named `res` starts false, is set true when `ProcessCheckByNum` fails, and ends the loop. Later it decides whether to show the "no connection" message and re-enable the form. The name says nothing about that meaning.

None of this is wrong, but it makes the code slow to follow. I can match on `item.Item` directly, since the local is used only once. I'll rename both delegate parameters to `response` and the flag to `syncFailed`, so the loop condition reads as "keep going while nothing has failed". The `as RequestStatusRRO` after `DeserializeXML<RequestStatusRRO>` is probably redundant because the generic method likely returns `T` already. I need to confirm its signature before I drop the cast, and the compiler will refuse the assignment if it returns `object`. The same reasoning applies to the hard cast on `DeserializeXML<RequestLastShiftTotals>` in the shift-totals screen.

I could extract helpers or restructure the callback nesting, but that goes beyond a readability pass and could shift when `HideMask` or `IsDisabledForm` runs on the main thread. I'm keeping this to renames and removing no-op casts and temporaries, so the control flow stays byte-for-byte the same.

Because `response` replaces `res2` inside nested lambdas, I have to check that no local or field named `response` already exists in the enclosing scope. A clash would either be rejected by the compiler or, in the field case, quietly shadow it. The two delegates are separate scopes, so each can use the same name. The pattern variable `itemObject` keeps the same scope as before. For consistency, the other forms get the same treatment. `GetAvailableObjects` callbacks use `response`. The `CheckCanCreate` out variables become `errorMessage`/`errorDetail`, and the string concatenation stays in the same order. A redundant temporary before `GetViewCell` is dropped.

No new behaviour needs testing. Existing behaviour worth pinning down: when `NextLocalNum` exceeds `offset` and a receipt fails, the loop stops at that receipt and the "Увага!" message is shown. The form is re-enabled in that case and the register is not opened. A non-OK status response shows its `Message` in the "Помилка!" alert. A successful status yields a copy of the status object separate from the response.